The shared base class for spreadsheet data misspells its Lua directory prefix as PERFIX, and every data loader, including the building-part reader in DataBuildings, builds its Lua module paths with that misspelled name. The unknown object type is likewise spelled E_Unkown. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and the resolved paths should stay exactly the same.

In DataBuildings, all three Lua calls build their module name by joining XlsDataBase.PERFIX with "ld_building_part": the getKeysInfo lookup, getNoBlankIndexs and getValueByIndex. The constant holds "xlsdata/". The spelling is the only problem. It is a public static member of the base class, so I rename it to PREFIX there and then rename every reference together. If any site is missed, the build breaks. DataBarriers, DataItem, DataBuilding, DataDrops and DataConst all use it, some through the inherited bare name and some qualified with the class. I could keep a deprecated PERFIX alias that forwards to PREFIX, but every caller can be updated at the same time, so a single name is cleaner. I still need to search for other uses outside these classes, such as editor scripts or reflection by name.

The value "xlsdata/" and the module and function strings do not change, so the Lua files that get loaded are the same. While I am in the base class I also rename E_Unkown to E_Unknown. Its numeric value stays 0, but any code that names that member needs updating. A test should check that DataBuildings still loads the same rows for a known id, and that the whole project compiles.